The multiplayer screens do nothing yet. The lobby, the room and the stage select are plain panels: the lobby lists no rooms and has no way to create one, and the room shows no players, has no start button, and its Back returns to the home screen instead of the lobby. Network objects also cannot be bound, because the network manager has nothing to bind them to. The lobby should list open rooms and let a player create or join one. The room should show both player places, let the game be started, and lead back to the lobby.

The scene builder adds NetworkManager to the root with nothing set on it, and the root has no network views. The StageSelect, Lobby and Room panels come from one loop that creates empty panels. A later loop gives every panel except home a Back button that calls GoToHome. The controllers behind these screens are now being filled in: LobbyController, the card controllers, and NetworkManager's binding and room creation. The scene has to give each of them the objects and fields it reads, or they hit null references at runtime.

NetworkManager.BindNetworkComponent instantiates _networkComponentPrefab, takes its NetworkComponentController and binds it with three freshly allocated Photon view ids. I will build that prefab here. It needs a PhotonSync child and a NetworkSync child, and each of those holds an RPC, a Reliable and an Unreliable child with the matching view. IObjectEW.SendRPC uses _thisPhotonViewRPC or _thisNetworkViewRPC depending on IsPhotonEnabled, so both transports must be present even though Photon is the one in use. Every view object also gets a NetworkSyncController. Its Start walks up the parent chain to find the component, and it receives OnRPCBind, so it has to sit on the same object as a view and below the controller. The root also gets a PhotonView and a NetworkView. My guess is that NetworkManager's PhotonView property and its room RPCs use these, but I still need to check that.

I am replacing the loop with explicit builders instead of adding components afterwards. Each of the three panels now needs different contents, and there is one ordering detail that matters. StageSelect and Lobby are registered before the Back loop, so their Back still goes home. That fits, because HomeUIController.GoToHome now also resets the game mode to single play. Room is registered after the loop, so the loop does not give it a GoToHome button. Instead it gets its own Back bound to RoomController.BackToLobby, which matches the task's intent of leaving the room for the lobby.

LobbyController has to live on the panel object itself. Its Start reads the UIPanelBase on its own gameObject to hook the DismissForward transition that stops the room list. The room list is a child holding a UIPageScrollList and a RoomCardListController. Its card prefab has a UIListItemContainer and a RoomCardBoxController, whose join button goes to OnJoin. Create calls CreateRoom, which switches to multiplayer mode and opens the stage select. I rely on Controls to fill fields such as _message and _joinButton by name; that helper still needs a look. The room gets a _startButton bound to StartLevel with its text child, and a player list of exactly two PlayerCardBoxController cards. Two matches MAX_PLAYERS in NetworkManager and the HUD's two places. Each card's _playerName must exist, because SetupPlayerCard writes to it even when the player is null.

Related changes are HomeUIController calling LobbyController.Instance.Show and RoomController.Instance.Show. Both Instance properties probably use FindObjectOfType, so there must be exactly one of each in the scene. RoomCardListController, RoomCardBoxController and RoomController must expose the fields set here, and those need checking.

A test should build the scene and check several things. NetworkManager's prefab should instantiate with all six views, each paired with a NetworkSyncController. The lobby and room panels should carry their controllers with no null serialized fields. The room should have exactly two player cards. The room's Back should call BackToLobby and not GoToHome, while the lobby's Back still goes home.